Several identifiers in the bullet-time UI and the mana-bottle purchase code are misspelled: "Engery" appears in place of "Energy", and "Buyy" appears in place of "Buy". These typos make the code harder to search and read, and they invite new mistakes. The names should be corrected without any change in behaviour.

In UpdateBulletTime, the fields minEngery and maxEngery, the parameters of Reset, and the public method AddEngery all carry the same misspelling. UpdateEnergy divides by maxEngery to set slider.sliderValue. BulletTimeSystem calls uiScript.AddEngery from both of its energy-adding paths. The cause is plain misspelling, and nothing about the logic is wrong, so this is a pure rename. Fields, parameters and method should all become "Energy", and the method bodies stay as they are. Reset still assigns the fields through this. and then calls UpdateEnergy with the minimum.

Since AddEngery is public, every caller has to change in the same step. That means both calls in BulletTimeSystem. I will also fix GameInfoManager's BuyyManaBottle overloads, the parameterless one and the one taking int, along with their callers in UI_UpdateShop and UI_UpdateInGameMenu. These are found by searching the project. Any method referenced by string, such as a SendMessage call or an NGUI event hookup wired in the inspector, would not show up as a compile error, so those probably need a look. A compile check is the test here, plus confirming that the slider still fills in proportion to energy over maxEnergy.